On the employee code list, opening the card with F5 or the open-entry toolbar button misbehaves when the current row is a freshly added one whose number is still empty; it should bring that row's card forward. Separately, on every code list, removing the filter while a grid cell is still being edited lets Mono's grid move the pending edit onto a different row. The edit should be finished on its own row first, or the filter left untouched.

ToolStripVnos_Click and the F5 branch of the key handler both pass the raw value of the current row's first grid column straight to Pokazizap. On a new row that cell has no number yet, so the value is probably DBNull rather than a string, and Pokazizap does not treat it as the empty number it is. I will wrap the value in Fnc, which probably normalises a null cell to text, so Pokazizap gets the same empty value the Insert key already passes with Pokazizap(""). I fix the value at the call site rather than inside Pokazizap, because Pokazizap also has callers that pass "" on purpose. Its handling of an empty number for an existing new row still needs a look.

OdstraniFilterToolStripMenuItem_Click clears TABELABindingSource.Filter while a cell editor may still be open. Under Mono the grid re-binds, and the uncommitted edit lands on whatever row now sits at that position. I will commit or close the edit first through the shared helper KoncajCelico, and leave the handler early if it reports failure, for example when validation rejects the value. Silently cancelling the edit would lose the user's typing, so that is not an option. The same guard goes into every form's remove-filter handler, using vbmir.KoncajCelico or the unqualified call to match how each form that calls FilterCaption already reaches it.

A test should edit a cell on a filtered list, remove the filter, and check that the value stays on its original row. With an invalid edit, the filter should stay in place. It should also press F5 on a new, unnumbered row and check that its card opens.